When a mail carries army units as attachments, the check on whether the army bag has room to claim them is wrong. It refuses a claim that would exactly fill the bag. It also never counts how many army units the mail actually holds. Players should be able to claim whenever the free slots are at least the number of units attached.

The room check compares free slots with giftArmyCount. Free slots are playerInfo.armyBagCapacity minus GameData.Instance.armyInfoModuleList.Count, and the comparison is strict. In showItems, nothing ever sets giftArmyCount. It is not reset for each mail and not summed from the army attachments, so the comparison is probably against a stale or default value. On top of that, the strict ">" means a bag with exactly enough space, for example 2 free slots for 2 units, is rejected.

I'll reset giftArmyCount to 0 at the start of showItems, right after cleanGrid. In the army branch I'll add infoModule.count to it, so the total follows whatever is currently displayed. Then I'll change the comparison to ">=" and reword the comment to match. I'm summing count rather than counting grid entries because one attachment can hold several units. Whether each unit really takes one bag slot still needs checking against how armyInfoModuleList grows after a claim. Tests should cover a mail with no armies (always passes), exactly enough free slots (passes), one slot short (fails), and opening a second mail after the first so the total doesn't carry over.